In the shop's player-profile powerup grid, the variable that holds the item whose UICenterOnClick gets removed is named `lastItem`, yet it always holds the first item added (the first powerup, or the first empty slot when there are no powerups). The misleading name invites wrong edits. It should be renamed to match its meaning, with behavior unchanged.

The rebuild clears `_playerProfileGrid` and then adds items. Only when `i == 0` in the powerups loop is the returned `PlayerProfileVisualItem` stored. In the empty-slots loop, it is stored only when nothing has been stored yet and `i == 0`. After both loops, the stored item has its `UICenterOnClick` destroyed. So the variable always points at the first visual item in the grid, never the last, and the name `lastItem` reads as if the code were meant to track the trailing element. That could lead someone to "fix" it by assigning on every iteration, which would strip centering from the wrong item.

I am renaming it to `firstItem` and leaving the logic exactly as it is. The alternative, keeping the name and adding a comment, still leaves a name that contradicts itself. The variable is local to this method, so nothing else needs to change. Since behavior is identical, a test would only confirm that after rebuilding, the first grid child lacks `UICenterOnClick` and the others keep it. That should hold with and without powerups, and when there are zero empty slots.